The survey engine can show answer lists and loop iterations in a rotated, flipped or random order, with some items anchored in place (for example "None of these" kept last). Nothing checks that behaviour today. A regression could move an anchored item, give a respondent a different order on each page request, or lose or duplicate an item. That would change what respondents see mid-interview. I want the runtime test class to cover this ordering: anchored items stay put, orders repeat for the same seed, and every item appears exactly once.

The runtime test class currently covers the checks the model renderer puts on questions and the progress kept across nested call blocks. The ordering of answers and loop iterations is probably handled by the `Shuffler` in the runtime support namespace, and nothing pins down how it behaves. It is constructed from a seed and offers `Rotate`, `Flip` and `Randomize`. Each takes an `ArrayList` of items and an `ArrayList` of anchored indexes. Because the seed comes from the respondent, the same order has to come back on every page request. Otherwise answers would jump around between a page and its validation round-trip.

I'll add one fact that uses four items, "A" to "D", with two anchor sets: index 3 anchored at the end and index 0 at the start. For Rotate with seed 1 and "D" anchored, I expect B, C, A, D, so only the free items move. For Flip with seed 1 and "A" anchored, I expect A, D, C, B, with the free items reversed behind the anchor. Flip with seed 2 should leave the list unchanged, which probably means the seed decides whether a flip happens at all. Randomize is harder to pin exactly. I'll assert that seed 42 gives the same result twice, that "D" is still at index 3, and that the sorted result is exactly A, B, C, D, so nothing is lost or duplicated.

The file needs `System.Collections` for `ArrayList` and the runtime support namespace for the shuffler. While I'm editing the usings I'll put them in order. I'll also widen the class summary to mention ordering. The existing culture test already restores `CurrentCulture` in its `finally`, so the new fact does not depend on culture.